Several interop struct types in the native-layout helpers have opaque names such as BbaTuple, PmHolder, BciRange, BcfView, BbvAllocator and NativeKm. These names say nothing about what the types hold, so readers cannot tell which helper takes which kind of data. I want them renamed to describe their contents. Only names should change, not layouts or behaviour, so the pointer-based code becomes easier to review and maintain.

In this file, three helpers take struct pointers whose names tell a reader nothing. DestroySortedIndexArgs takes a BbaTuple, although its summary says the type holds the sorted index's construction arguments. FreeCachedBitmaps takes a PmHolder, yet it walks the cache's bitmap entries between the words at offsets 12 and 16 and frees each entry's GCHandle. InsertPointerDequeRange takes a BciRange and BcfView iterators, and its comment says the range is a deque of pointers with the same layout as the int deque. Because every access goes through raw offsets and casts, the parameter type is the main clue to what the memory is, so each type should be named for what it holds.

I am renaming the declarations rather than adding aliases or wrapper types. The structs are empty partial stubs, some with fixed StructLayout sizes, and renaming them leaves those sizes alone. Every cast and signature that uses an old name has to change in the same pass. That includes DestroyFileIndexArgs, the icon-cache clear and DestroyListIconsCache, the tree-node allocator helpers, and InsertRangeAt and DestroyRange. I will grep for every old name because other files probably still use some. No new tests are needed beyond a clean build and the existing tests passing, since no offsets or behaviour change.